The collection list panel has no way to show an image tour's locations. Users should get one button per location, labelled with the location's display name, that jumps the tour navigator there. The current location should show as selected so users can see where they are.

ListSpawner_Collection is currently an empty subclass of ListSpawner, so anything that lists an image tour's locations has to build its own buttons. I want a renderer on the spawner that takes an ImageTourNavigator and goes through the locations of its tour data. For each location it adds one button through the existing AddButton. The click sets the navigator's current location, and the selected flag comes from comparing the location's Id with navigator.GetCurrentLocationId(). Using AddButton keeps the icon, font size and selection look the same as the other list buttons.

A location may have no info. In that case GetInfo() can return null, and the label falls back to the object's name. The id is captured in a local inside the loop, so each delegate targets its own location. I also need the Data, Info and ImageTour usings. A test should check one button per location, the name fallback, and that only the current location is selected.